When the player switches sound effects off, the car's gun still plays its shot sound every time it fires at the police. The sound effects setting should silence gunfire too, so that players who turn effects off get a quiet game as they expect.

In Character, the firing branch runs when the weapon interval has passed, the target is alive and the magazine is non-empty. It plays SOUND_GUN_SHOT through SoundManager.s_Inst.PlayEffect with no regard for the player's sfx_ preference. Other effect calls, such as the result button click in GameUIManager, are being wrapped in a check of GameDataManager.Instance.GetPlayerData.sfx_. I'll guard this call the same way so the pattern stays consistent. Putting the check inside SoundManager would be one central fix, but it might also mute sounds that should ignore the setting, and that code still needs a look before anything like that. For now I'll keep the guard local.

Only the sound call is conditional. BulletFire, the muzzle flash and the DisableGunFire invoke must still run, so gameplay stays the same. A test should turn sfx_ off, fire at a police car, and check that bullets and flashes appear while no gun-shot effect is played.